The shop builds its cards straight from the shop table already held on the client. It never asks the server for the current shop when it opens. Goods, purchase counts and free draws' end times can therefore be stale: a card may show an old count, or a free draw that has actually ended. Each time a shop tab opens, it should show the server's current shop data.

Right now the tab-activation method disables the current tab's button, clears the old cards, and then reads Tables.Instance.GetShopTable() synchronously. It gathers the visible rows for the tab, sorts them, instantiates a UIShopContent for each, and only then activates the game object. Nothing refreshes the table first. My plan for each open is to clear the ShopTable's ShopDataSync flag, call HttpManager.Instance.CallShopData with the shop table version, and build the cards only once the flag is set again. I'm assuming the response handler sets that flag; that still needs checking. Building has to wait, so I'll move the row collection and instantiation into a coroutine that yields each frame until ShopDataSync is true. A coroutine cannot start on an inactive object, so SetActive(true) now has to come before StartCoroutine rather than at the end. The panel therefore appears empty for a moment, which seems acceptable.

Switching tabs quickly could leave two waiting coroutines that both add cards. I'll call StopAllCoroutines before starting a new one. If the request never completes, the coroutine simply waits forever and no cards appear.

Tests can no longer fetch a card right after ShopMove. They need a helper that runs the game until a UIShopContent exists. The same applies after a purchase popup closes, because the shop may be rebuilt then.